The OctopusLineItem data row model declares OctopusId as a nullable long, both in its column metadata and in its property. The underlying column always holds a value, so the model does not match the schema. Callers end up checking for null or unwrapping a value that is never missing, and the column metadata reports nullability that the data store does not have. OctopusId should be typed as a plain, non-nullable long so the model reflects the actual column. This is part of a wider pass that brings several generated row models back in line with their tables.

At present, OctopusLineItemDataRow declares OctopusIdEntityColumn with typeof(long?). The OctopusId property reads the value through GetColumnValue<long?> and exposes it as long?. Every line item should carry the Octopus identifier, so the nullable type is a mismatch with the schema rather than a real modelling choice. Neighbouring columns such as Id and OctopusOrderId are already typed as long, which makes OctopusId stand out. Other row models are being corrected in the same sweep: one manufacturer GUID moves from int to string, and a product's Published column from string to bool.

The fix changes the declared type in two places, the EntityColumn and the property. The two must agree, because the getter's generic argument has to match what the column metadata advertises. I could leave the column nullable and add a non-nullable convenience accessor, but that would keep the metadata wrong and leave two ways to read one value. If existing rows hold null in this column, the change would probably start failing on read. Before relying on it, the database constraint needs checking.

Changing the property from long? to long breaks source compatibility for callers. Any code that uses .Value, .HasValue, the null-coalescing operator, or assigns null to OctopusId will stop compiling or behave differently. I need to search the project for those uses and simplify them. Any factory or import code that populates line items may also need an update so it always supplies an identifier. A test should load a line item and confirm OctopusId comes back as the stored long. It should also confirm that the column metadata reports long, not long?, so the model and the schema stay in agreement.